The preview window's TextChanged handler rewrites the box's text from Form1's fields. That rewrite raises TextChanged again, so the handler keeps re-entering itself. This should not happen. One rebuild should run per change and stop, so the preview stays stable and the button state is set once.

RichTextBox1_TextChanged clears the box and rebuilds it from Form1's fields, picking the template by whether Form1.RevisionN.Text is empty. Later it sets Button3.Enabled. Each assignment to the box's text fires TextChanged again, so the handler calls itself from inside its own body. That repeated rebuild is the bug. I don't want to detach and reattach the handler. The Handles clause wires it declaratively, and switching to AddHandler/RemoveHandler would change how it is bound. A form-level Boolean, rebuilding, is simpler. The handler returns at once if the flag is set, sets it before rebuilding, and clears it as the last statement.

One edge case: any early exit or exception inside the body would leave the flag set and block every later rebuild. I still need to check that the body has no Return or Exit Sub between setting and clearing the flag. A Try/Finally would cover the exception case. A test should change the box's text once and confirm the rebuild runs a single time. It should confirm the text matches the template that RevisionN selects and that Button3's enabled state is right. It should also confirm that a second edit rebuilds again, which proves the flag was cleared.